Documents saved from the template editors are written in the machine's default code page, but the templates are read as gb2312. On a machine whose ANSI code page is not Chinese, saved Chinese text comes out garbled. Saving should always produce gb2312 output, whatever the system locale.

Right now each save path opens a FileStream with FileMode.Create and encodes the string with Encoding.Default before writing. In this file that happens twice, once for strContentFile and once for strFileString. Encoding.Default follows the system ANSI code page. That matches the gb2312 the template was read with only on a Simplified Chinese system. Anywhere else, characters the local code page cannot hold are replaced or mangled on write. I will ask for Encoding.GetEncoding("gb2312") explicitly so the write side is symmetric with the read side. Switching to UTF-8 is the other obvious fix, but the file is probably later opened by something that assumes gb2312, such as the HTML-as-.doc path, so that could break consumers.

The same Encoding.Default pattern sits in several other save routines, and all of them need the same change. A test should save Chinese content while the system code page is set to something other than 936, then read the bytes back as gb2312 and check they round-trip exactly.